The MSU window code no longer builds against the current CNA command library and app settings. Several command-sending methods it uses now take extra arguments. The BPU multi-format step at the end of the control panel configuration scan goes by a different name. The cable-condition display setting has a new type on the app. This code needs to call the library the same way the other windows already do, so that it builds and keeps its behaviour: periodic diagnosis polling, bridge-mode camera-number requests, the configuration scan, and optical-level panel ordering and scanning.

Right now this code calls the CNA layer with the older, shorter signatures. The periodic routine sends `SendCcuMode00Com(bpuLanConnected)`. Then, gated by the `...RequestJudge()` checks, it sends the CCU/CHU diagnosis-plus and auto-setup requests with only the bool. The configuration scan does several things. In `CNS_BRIDGE` mode it sends `SendCcuCameraNumberReqCom()` and `SendChuCameraNumberReqCom()` with no arguments. It sends `SendCamPwCtrlCom` with four arguments and `SendBarsCharacterSizeReqCom()` with none. When the command list is exhausted it calls `BpuMultiFormat()`. The optical-level panel code casts `app.CableConditionNumberDisplay` to `CableConditionDisplay` and compares it with `Camera`. It also calls `CameraScan(ref curIdx, targets, ignoreCameraChecked: ...)`.

The library has moved on and these calls no longer line up. Other windows already show the new shapes. The camera-number request is called as `(false, null, true)` elsewhere. The other scan sends `SendCamPwCtrlCom(true, CommandModifier.CM_REL, 0, 0, null)`. So I update every call site here to match rather than add overloads to the library. Overloads would keep two ways of calling the same command alive, and the other callers have already moved to the full form.

For each call I keep what the old call meant. The mode-00 command gets `CommandModifier.CM_REL, 0, 0` and a trailing `null`. I take `CM_REL` and the zeros from the `SendCamPwCtrlCom` call in this same file's configuration scan, which already uses that modifier and those values. The extra trailing parameter on the send methods I pass as `null`. I am probably declining an optional hook or target there, and I need to check its meaning in the library before relying on that. The camera-number requests take `false, null, true`, the same form the other bridge-mode scan uses. The BARS character size request takes `false, null`. For `CameraScan` I insert `null` as the third positional argument and keep the named `ignoreCameraChecked`. C# allows positional arguments before a named one, and the bridge/non-bridge expression stays as it is. The end-of-scan step becomes `StartBpuMultiFormatSlotScanTimer()`. That name suggests it starts a timed slot scan instead of doing the work inline. The code still clears `ControlPanelConfigScanning` right after, which matches the old order. Whether anything downstream assumed the multi-format work was finished at that point needs a look.

The display check now compares `app.CableConditionNumberDisplay` directly with `App.CableConditionNumberDisplayType.CAM`, in both places. One check picks which panels to create and the other decides whether to register them in camera-number order. The cast is gone because the property has its own type now. I need to make sure `CAM` really is the value that used to map to `Camera`. Otherwise the panels would be ordered the other way without any build error.

Other files change with this one. The other configuration scan switches its `SendCamPwCtrlCom` call. The file-transfer window moves to `FTSTAT_SUCCESS` and compares against `CNS_BRIDGE`. The snap file initialization also uses `CNS_BRIDGE`. Those have to land together, or the project still won't build. The `CnsConnectionSetting.CNS_BRIDGE` and `CNS_MCS` references in this file stay as they are.

For testing, the build is the first check. After that I want to confirm four behaviours. In bridge mode both camera-number requests still go out before the common commands. In MCS mode `bpuLanConnected` is true and the diagnosis and auto-setup requests still depend on their judge calls. When the last command is sent, the multi-format timer starts and the scanning flag clears. With the camera display setting, the optical-level panels appear in camera-number order and the scan loop still resets `curIdx` and falls back to `ScanInterval` when `CameraScan` reports a full pass.